The shared base field holding the network sync helper is misspelled `_netSycn`, and `AstarCtrl` assigns to it under that name. In the same setup code, the A* path component lives in a local named `navMeshAgent`, which suggests Unity's NavMeshAgent is in use when it is not. The model-loading branch also keeps a one-use local. This should be tidied so the code reads accurately, which matters to anyone touching pathfinding or net sync. Runtime behaviour should stay exactly as it is.

In `AstarCtrl`'s setup, the code builds an event notifier and registers the fight-state and mode-state handlers. It then stores a new `NetSyncBase` in `_netSycn`, a protected field declared on `CharacterBaseCtrl`. After that it adds a `Seeker` and an `AIPathComponent` held in a local called `navMeshAgent`, and configures that component's speed, stopping distances, rotation and acceleration. The name `navMeshAgent` is misleading because the component is an A* `AIPathComponent`. `_netSycn` is simply a typo.

I'm renaming the base field to `_netSync` in `CharacterBaseCtrl` and updating the assignment here. Since the field is protected, other subclasses and the base class itself probably reference it too. I need to search the whole project and update every use, or the build breaks. I could keep the old name and add a correctly spelled alias, but that leaves two names for one thing, so a straight rename is better. The local rename to `aiPath` is file-scoped. I keep every property assignment and its order as it is, including `Init(this)` running before `maxAcceleration` is set. In the else branch, I pass `GameDataManager.GetRoleModeName()` straight to `LoadModel` and drop the temporary, since it is used only once.

Nothing here should change behaviour, so the main check is that the project compiles with no stray references to `_netSycn`. Any serialized data or reflection that looks the field up by its old string name still needs a look. A quick play check should confirm that A* characters still path at full speed to the endpoint, and that fight-state and mode-state sync still arrives.